Chart settings format tooth numbers in the FDI system with their own arithmetic, built on chart positions, instead of using the shared tooth-string formatter. The two can drift apart, so FDI labels in chart settings may not match FDI labels elsewhere. Chart settings should get both Universal and FDI tooth text from the shared MouthFilter formatting, so every place that shows a tooth gives the same label.

Right now GetToothNum sends Universal to MouthFilter.GetToothString, but it works out FDI by hand. It takes the 1–32 chart position from MouthFilter.GetToothPosition, gets a quadrant as (position − 1) / 8, and counts from the midline, counting the opposite way in even quadrants. It then adds 5 instead of 1 to the first digit when the tooth value is above 32, to mark primary teeth. That is a second copy of FDI rules, and it depends on how chart positions are laid out and on primary teeth having values above 32. GetToothString already takes an EToothNumberingSystem, so I will map ENumberSystem.FDI to EToothNumberingSystem.FDI, map everything else to UniversalNumbering, and make one call. This needs the Rallato.POAssist using. Keeping the local math would only keep two sources of truth.

Any ENumberSystem value other than FDI falls back to Universal, whereas now any value other than Universal gets the FDI arithmetic. The doc comment's FDI explanation goes away because the rules will live in the shared formatter. A test should check a few permanent teeth in each quadrant, such as the upper-right molar and a lower-left incisor, and some primary teeth in FDI. It should also check that Universal output is unchanged.